On the target details page, the duplicate ERP code check is unreliable. When the lookup query fails, the error is only logged and the page then crashes confusingly or carries on. The "ERPCode Already Exist" message should reflect the real query result, and database errors should surface instead of being silently swallowed.

Right now the duplicate check runs the query inside a try, logs any exception, and goes through a finally block that probably closes the connection. Later it asks `dr.HasRows` to decide whether to show "ERPCode Already Exist". If the query threw, `dr` is still null and that check fails with a null reference that hides the real database error. If it succeeded, the reader is being used after its connection was probably closed, which is fragile. I'll read `HasRows` into a local `nameExists` flag right after `ExecuteReader`, while the connection is open, and use that flag for the message. Reading it there avoids keeping the reader open past the finally.

I'll also rethrow after `exp.WriteToLog` so failures still get logged but don't fall through into logic that assumes a result. The later catch near the `dgTargetDetails` session handling swallows errors the same way, so it gets the same rethrow. Callers of these handlers may need to be checked for how an unhandled exception now shows up to the user. A test should cover three cases: an existing ERP code gives the message, a new one doesn't, and a failing query raises an exception rather than a null reference.